The settings controller that handles portal settings, exclusion rules, SSO and Belnetia API settings is hard to read. Many actions store a helper's result in a throwaway `dbResult` variable only to return it on the next line, and several locals have unclear names such as `ary`, `v`, `whh`, `helperstuff` and `whapiHelper`. I'd like the controller tidied so each action's intent is obvious at a glance and future changes are easier to review. Every endpoint must behave exactly as it does today: same results, same error handling, same portal ID formatting.

Today almost every action in this controller follows the same shape. It checks the session, builds a helper such as `SettingsHelper`, `ExclusionsHelper`, `BelnetiaApiHelper` or `ProductNotificationHelper`, and assigns the call's result to a local named `dbResult`, which it returns on the next line. The name is often wrong as well. `TestBelnetiaSsoSettings`, `TestBelnetiaApiSettings` and `GetSites` go through the Belnetia API helper, and `GetNotificationList` returns a list that does not depend on the caller, so "db" says little about what comes back. The other names add friction too. `ary` holds the four-character groups of the portal ID, `v` holds the admin's SSO settings, and the Belnetia API helper is called `whh` in some places, `whapiHelper` in another, and one `SettingsHelper` is called `helperstuff`.

This is purely a readability need, so I'll keep the work to two mechanical steps. First, I'll return helper results directly instead of through `dbResult`. Second, I'll give the vague locals names that describe them: `keyGroups` for the split portal ID, `adminSsoSettings` for the object built from the DTO, `belnetiaApiHelper` wherever a `BelnetiaApiHelper` is created, and `settingsHelper` for the oddly named one. Names that are already clear, like `helper` and `settingsHelper` in other actions, stay as they are. I considered going further, for example pulling out the repeated session check or sharing helper instances across actions. That would change structure and possibly lifetimes, and it does not belong in a rename-and-inline pass. Each helper is still created per call, exactly as now.

I need to be sure the behaviour is identical. Returning the call directly keeps it inside the same `try`, so any exception from a helper is still caught by the existing `catch` blocks and handled the same way. One action declares its temporary explicitly as `PortalSsoLinkInfo` before returning it. Inlining that relies on `GetAdminSsoLink`'s return type fitting the action's return type without the intermediate declaration. It probably returns `PortalSsoLinkInfo` already, but I'll confirm it compiles cleanly rather than assume.

The `adminSsoSettings` rename has to be carried through every use. It feeds the `deleteSetting` check on `SsoEnabled == 0`, a blank `UserName` or a blank `Password`, and it is also the argument to `SetAdminSsoSettings`. Missing one would not compile, so the compiler covers that. For the portal ID, the interpolated string must still join all five groups, indices 0 through 4, with dashes in the same order. Only the variable name changes there. The trimming in the test actions, of the user name, client ID and GSM key, stays in place and still runs before the helper call.

All of these names are method locals, so nothing outside this file refers to them. No other file should need to change. I'll still do a quick search to make sure none of the old names appear in reflection-based or string-based lookups, which would be unusual for locals.

No new behaviour means no new tests are strictly needed. Existing controller tests, if there are any, should pass unchanged. The one spot worth pinning is the portal ID formatting. A test should feed a 20-character key through the path that splits it and check it comes out as five four-character groups joined by four dashes, 24 characters in all, matching the comment. A test on the SSO save path that checks blank user name, blank password and `SsoEnabled` of zero each lead to deletion would also guard the renamed object.